The team window's apply list (its third tab) has no test coverage. Nothing checks that a player who applied to join shows up there, or that accepting them works end to end. The wanted test pins down three things: the applicant's name appears, agreeing sends the join-accept reply for that player's guid, and the new member's join tip shows. Without it, regressions in this path go unnoticed.

The P5TeamTests class already drives the team window through World. It clicks the Tab team button, creates a team via CreateTeamPanel/CreateBtn, and waits for TeamRootUI. Other tests, like the server-refusal one, cover nearby flows, but the apply list tab is not covered. I want a test that opens a team, switches to the third tab, and waits for the first applicant row to appear. The applicant probably comes from a GC_TeamApplicant the fake server sends, and the name I expect is "Mochou". I switch tabs by sending OnClick to child 2 of TeamRootUI/Tabs/Grid, because the tabs are probably not addressed by name. I wait for MyTeam/Members/1/Name first so the team is fully set up before I switch tabs.

Clicking the row's AgreeBtn should send CG_RequestJoinTeam_Ret with UserGuid 200002. The server's reply should then show tip 1005 with the name and Utils.GetLvlString(48, true), and TeamManager.GetMemberByGuid(200002) should return the member. Those three checks pin down the packet, the UI feedback and the model state. Cleanup goes in a finally block so later tests start clean: it sends GC_DismissTeam, returns to MissionBtn and closes TeamRootUI. RunUntil uses a 5 limit, like the existing waits.